A delay component does nothing at the moment: calling Init, with or without a delay, does not start it, and updates never count it down or signal that it has finished. As a result, board effects that are meant to happen after a delay never happen. Starting the delay should count it down over the frames and signal its end exactly once.

Right now Init() and Init(Time delay) have empty bodies and OnUpdate does nothing. So a subclass that overrides OnDelayEnded, such as the delayed action, is never called back. I keep the state in the existing fields. Init clears isDelayEnded and sets IsInitialized. The overload stores Delay and then calls Init, so both entry points behave the same way. On each update I subtract Time.DeltaTime from Delay, casting through float. Once the remaining value is no longer greater than zero, I set isDelayEnded before calling OnDelayEnded, which keeps it from firing twice. Updates that arrive before Init, or after the delay has ended, return right away.

Edge cases follow from the comparison. A zero or negative delay ends on the first update, not during Init. A frame that overshoots the delay still fires only once. Calling Init again re-arms the delay. The delayed action also needs its Init, OnDelayEnded and optional run-on-destroy filled in. A test should check a 0.5 delay at 0.3 per frame: nothing runs after one update, and exactly one run has happened after three. It should also check that destroying early with run-on-destroy set runs the action once.